Doc comments in the quest tracker code point at design-doc anchors such as "QOL-2", "CONTENT.md §3.3" and "§3.5". Readers without that document can't resolve them, and the anchors go stale whenever the document is renumbered. The comments should read on their own, without these references.

The summary on PinSet describes the pinned quests as a bounded set of ids stored as a JSON array. It also tags that description with "(QOL-2, CONTENT.md §3.3)". The comment on Prune refers to "the §3.5 'when content is removed' case". The tracker block builder in another file carries a "(QOL-2)" tag as well. None of these tags adds meaning. The prose already says what the code does: the set is bounded, and pins for removed quests are dropped rather than left pointing at nothing. The tags only tie the source to section numbers that can drift.

I'm dropping just the tags and leaving the wording around them intact, so the quoted phrase "when content is removed" still explains why Prune exists. I'm not rewording anything else, and no code changes, so behaviour and Prune's return of the drop count stay the same. There's nothing for a test to pin down. I should probably search the rest of the Quests namespace for other stray § or QOL- references.